In the per-phase electrical data proxy, `getValidObject` stores the owned native pointer in a local called `externalService`. The name has nothing to do with electrical per-phase data, which makes the guard harder to read. The local should get a neutral name, with behaviour left exactly as it is.

Right now `getValidObject` copies `m_pOwnedObject` into a local named `externalService`. If that pointer is null, it throws `InvalidObjectExceptionProxy` with the message "Cannot access disposed object of type ElectricalPerPhaseData." Otherwise it returns the pointer. The logic is correct, but the local's name says nothing about an `ElectricalPerPhaseData*`. It was probably carried over from some other proxy. Anyone reading this code would assume it deals with an external service. I'll rename the local to `pRetVal`, since it is just the pointer that gets returned. I'm not restructuring the method, because `getNativeObjectAsElectricalPerPhaseData` depends on its exact contract: same type, same null check, same exception.

The function id string, the line number 124 and the message text all stay untouched. Other generated proxies probably carry the same mislabelled local and still need a look. No test changes behaviour here. The existing expectations still apply: a disposed object throws the invalid-object exception, and a live object returns the same native pointer.